When Escape is held down on the main menu, the quit confirmation dialog ("Are you sure you want to quit?") should open once and stay open until the key is released. Today the startup test only taps Escape, so nothing verifies that a held key does not open and then close the dialog again. The startup test should cover this.

The quit-dialog startup test taps Escape to open the dialog and checks its label and its YES and NO buttons. It clicks NO and checks that the menu is back. It taps Escape again and clicks YES to shut down. A tap is a press and a release within one step, so it cannot show what happens over the frames while the key stays down. If the Escape handling toggles the dialog on key-held rather than key-down, the dialog would flicker open and shut. The tap-only test would still pass.

I am changing only the test. The second Escape becomes a "down Escape", then a 0.4-second wait and a "show", then an "up Escape". The new assertion checks that the output between the press and the release still contains "Are you sure". The "closed" section must now end at "down Escape" instead of "key Escape", otherwise Between would not find its end marker. Clicking YES after the release should still reach PlatformController.Shutdown. The runner's down/up commands need a check that they exist with these names.